On Mono, when the last open MDI child window is closed, the menu and toolstrip items it merged into the main window stay behind in the parent. The parent's menus and toolbars should go back to their unmerged state once no children remain, as they already do on .NET.

Today HandleChildMerge first takes back whatever the previously active child merged. It then merges the action, tools and similar strips of ActiveMdiChild if one exists. It runs from MdiChildActivate handling. On .NET that event still fires when the last child closes, and the merge is undone there. Mono raises no MdiChildActivate in that case, so nothing triggers the take-back and stale items stay in the parent's strips.

I'll hook FormClosed on the child whenever it is merged. The handler calls HandleChildMerge only when MdiChildren.Length is 0, so .NET, which still counts the closing child, is left to its existing path. I'll unsubscribe before subscribing so repeated activation doesn't stack handlers. The other main form with the same merge logic needs the same fix. A test should close the last child and check that the parent's strips match their unmerged state, with no duplicates after repeated activations.